The form field holding the available-WiFi dialog is named just `_frm`. That tells a reader nothing about which window it points to, and the form has other dialogs and prompt state that make this confusing. Give the field a name that says it holds the WiFi network list dialog. Behaviour must not change. This is a readability cleanup only.

Right now the handler that opens the network list creates a frmAvaliableWifi, stores it in `_frm`, fills it with `_equip.StatusWifi.Networks` and subscribes OnWifiListRequest to its OnUpdateRequest. It shows it modally, copies the selected name into txtSSID on OK, then unsubscribes and disposes it. OnWifiListRequest reaches back through the same field after its sleep and LoadTelemetrixStatusInfo to push the refreshed list with `true`. The trouble is only the name. `_frm` could mean any form, and I want a reader of OnWifiListRequest to see at once which dialog it updates. I'm renaming it to `_frmWifi`.

I keep the field rather than passing the dialog to the callback, because the OnUpdateRequest delegate takes no arguments. The rename has to reach the declaration and every use in both methods. It's a private field, so nothing outside this class can refer to `_frm`, and the build will catch any I miss. While in the area I'm also fixing the misspelled `hasAskedIFShouldeFurtherPrompts` flag name. No test needs to pin anything beyond a clean build and the dialog still selecting and refreshing networks.